The Veil of Concealment power can throw a null reference error when the caster lands a hit or when the power ends, if the bonus-damage effect was never created. It should end cleanly in both cases, without errors and without disrupting the rest of the cleanup.

Two paths in VeilOfConcealmentPower call m_BonusDamage.EndEffect() unconditionally. One is the OnAttack handler, which plays the strike sound, unsubscribes from mCaster.OnHitEnemy, ends the buff and sets m_IsAttackFinished. The other is the end path, which ends the buff only when m_IsAttackFinished is still false. If m_BonusDamage is null, probably because the power ended or was interrupted before the effect was applied, either call throws. That aborts the remaining cleanup: the flag is never set and the confused state is never ended.

The smallest fix is a null check around each EndEffect call, while still setting m_IsAttackFinished regardless. I'd rather not make the field always non-null, because I'd need to check where it is assigned first. The existing guard on m_IsAttackFinished still keeps EndEffect to one call per activation. A test should run both paths with m_BonusDamage null and check that nothing throws and the flag is set.